When OutputTransformer is run with several field-taking options, for example a -csv with its fields followed by -census:0, the last option's fields are applied to every report. The csv report should be built only from its own fields, whatever other options come after it.

Right now the argument loop keeps a single string, argFor, and every option that takes ":"-separated fields (-tallies, -hexmap, -csv, -census, -dispersalsteps, -projectionMatrix, -genepop and the others) overwrites it. The comment there admits that the last one given supplies the fields for all of them. So "-csv:b:3:4:false:1-2:true,false -census:0" makes the csv report parse "-census:0", which gives the wrong output. My fix is to turn argFor into a dictionary keyed by option name, so each report looks up only its own text. That is cleaner than reordering arguments or adding one string variable per option. Every place that reads argFor has to change to use its own key, and those lookups still need a check.

For the test, I run the csv case again with -census:0 after it. I delete the groups csv first so the file can't be left over from the earlier run. Then I check that the regenerated file matches the lines from the csv-only run exactly.